The sales receipt update path calls record methods with cryptic one- or two-letter names (s, h, F, AW, C, Cd) for customer name, customer ID and billing/shipping addresses. This makes the code hard to read and review. Callers should use descriptive accessor names instead.

In the sales receipt modify path, the code picks the customer by name when !isGreater holds. Otherwise it falls back to ID, and the ID is only applied if the inner !isGreater check also holds. The choice is stamped onto the record through s and h. In one branch the existing billing and shipping addresses are read back through F and AW. Both addresses are then written through C and Cd after going through BuildAddress. Nothing tells a reader that C is billing and Cd is shipping, or that the same operation on the sales order wrapper is r and et. So the same concept has different meaningless names per wrapper, which is easy to swap by mistake.

I am renaming these to SetCustomerName, SetCustomerId, GetBillAddress, GetShipAddress, SetBillAddress and SetShipAddress. The sales receipt add path and both sales order paths get the same names, so every wrapper reads alike. The vendor and purchase order call sites get similar names too. Behavior must not change: the same values reach the same setters in the same order, including the empty-address handling and branch conditions. The wrapper classes themselves need the matching renames. A test should check that the update request still carries the right customer field and that billing and shipping are not swapped.